The shop tests repeat the command prefix that opens the shop as the Gunner ("frames 10;press UICharacterSelect SelectGun;frames 60;") in several places: in the helper that runs the game in a separate process and in every call that runs the start program inside the test process. If the way to reach the shop changes, each copy has to be updated, and a forgotten one silently tests the wrong screen. I want the prefix to be defined in one place. The in-process helper should always start in the shop, so its callers only pass what happens there.

Today `Shop` builds its script by concatenating the literal "frames 10;press UICharacterSelect SelectGun;frames 60;" with the caller's commands and a trailing show. `InProcess` takes arbitrary commands, replaces semicolons with newlines, and writes them to commands.txt in the save directory. Both of its callers pass that same shop-opening prefix themselves. One is the equip test that checks the EquipIcon of girl_B_2. The other is the purchase test, which passes nothing beyond the prefix. So the same string lives in three places, and every in-process use is really "open the shop, then do X".

I'll lift the prefix into a single constant, `Open`, with a comment saying it opens the shop as the Gunner. `Shop` will use it, and the in-process helper will prepend it itself. Since the helper now always lands in the shop, its name should say so. I'll rename it `InShop` and reword the comment to "as Shop, with the start program in this process". I could instead keep a generic `InProcess` and have callers pass `Open + ...`. That still leaves each caller responsible for remembering the prefix, and no caller currently wants anything else, so baking it in is simpler.

The constant ends with a semicolon, and both uses depend on that. In `Shop`, "Open + commands" keeps the same separator as before. In `InShop`, the purchase test passes an empty string, which leaves a trailing semicolon and therefore a trailing newline in commands.txt. Before, the script ended at "frames 60" with no separator. I'll need to check that the command reader tolerates an empty final line. It probably does, since splitting on newlines usually skips blanks, but that is worth a look. The equip test's commands become "press UIShop EquipWeapon girl_B_2;frames 20", and the full script ends up identical to what it was before.

No behaviour should change, so no new test is needed. The existing tests pin it down: the equip-mark check, the purchase test, and every `Shop`-based assertion must pass unchanged, which confirms that the prefix produces the same screen in both paths.